In the code that builds the report of classes spread over several courses, some local variable names are cryptic or misleading. The offer list is called `od`, the teacher list is called `ds`, and the MISI database name goes by `bdIdent` in one method and `bdReg` in another. The name `bdReg` reads as the Regular database, which it is not. Give these variables clear, consistent names so that readers do not mistake which database a query reads from. The report's output, the queries and the behaviour must stay exactly the same.

This is a naming cleanup. Today the loop over classes with several courses calls `ListarOfertaCurricularDaTurma(turma.Key)` and stores the result in `od`, then iterates it as `disciplina`. In `ListarOfertaCurricularDaTurma` itself, the result of `ListarProfessoresDaDisciplina` is held in `ds`. That method checks `ds.Count() == 0` to emit a single entry with teacher 0, and otherwise loops over `ds` to emit one entry per teacher. Neither short name says what it holds, and `ds` in particular reads like a DataSet, which it is not.

The more troublesome case is the database name. In `ListarOfertaCurricularDaTurma` the result of `SQL.GetBdName(Core.Shared.BdItem.MISI)` is stored in `bdIdent`. In `ListarSituacaoDaDisciplina` the same call is stored in `bdReg`. Both queries are executed against `Core.Shared.BdItem.Regular` and pull in a table from the MISI database by name through `{0}.dbo.` (`grupoopcaodisciplinar` and `situacaomatricula`). Calling that variable `bdReg` suggests the Regular database, right next to the `Regular` connection. That is exactly the confusion someone editing the SQL could act on. I will name both `bdMISI`, so the name matches the `BdItem` it comes from and is the same in both places.

For the lists I will use `ofertas` and `professores`, matching the Portuguese naming already in the file (`disciplina`, `turma`, `anoLectivo`). I considered a shared helper or field for the MISI name to remove the duplicated `GetBdName` call. That changes structure rather than clarity, and the call is cheap and local, so I am keeping it to renames.

Each rename has to cover every use within its scope. For `bdMISI` that means the `FormatWith` arguments in both queries. For `professores` it means both the `Count()` check and the `foreach`. For `ofertas` it is the single loop. The format strings, argument order and placeholders `{0}`, `{1}`, `{2}` stay exactly as they are. These are locals, so nothing outside the methods refers to them. I should still make sure that no other local in those method bodies is already named `ofertas`, `professores` or `bdMISI`, since a name clash would fail to compile.

Nothing observable changes, so there is no new behaviour to test. A useful check is that the report output for a school year is identical before and after. That includes the zero-teacher case producing one entry with teacher 0, the multi-teacher case producing one entry per teacher, and the empty-status, null-date case for a student with no line for an offer.